The brand-and-design DbContext provider leaks SQLite connections. Each time it builds a SQLite-backed context, it opens a fresh connection and passes it to EF Core, and nothing ever closes that connection. EF Core does not close a connection it was handed unless told it owns it. Open file handles and connections therefore pile up over the life of the process, and the database file can stay locked after the context or provider is disposed. Every SQLite connection the provider opens should be closed when the context or the provider that created it is disposed.

There are two SQLite paths in the provider. The first builds a standalone context from OpenSqLiteDb(connectionString), runs SqLiteSchema.EnsureCreated and returns the context to the caller. The provider keeps no reference to that context. The second path fetches the connection string through connectionStringProvider, builds a context and stores it in the dbContext field, and Dispose/DisposeAsync later dispose that field. In both paths the DbConnection is handed to UseSqlite, and EF Core treats an externally supplied connection as caller-owned by default. Disposing the context therefore leaves the connection open, and since nothing else keeps a reference to it, nobody ever closes it.

The standalone path's context is owned by the caller and the provider cannot track it. Setting contextOwnsConnection: true on UseSqlite fits that case, because disposing the context then closes the connection. For the stored path I could do the same, but dbContext is reassigned whenever a new one is created, and the older contexts are not disposed. Their connections would stay open until the garbage collector gets to them. I will keep every connection opened on that path in a list and dispose all of them in Dispose and DisposeAsync, after the context is disposed. Disposing the context first lets it finish with the connection before the connection goes away. The list is cleared afterwards so a second Dispose call does nothing harmful. The DisposeAsync path awaits DbConnection.DisposeAsync for symmetry. The change also needs a using directive for System.Collections.Generic.

A test should build a context through each SQLite path and then dispose the returned context or the provider. It should then check that the connection state is Closed, or that the database file can be deleted. Another test should request a context twice from the tracked path, dispose the provider, and check that both connections are closed. Calling Dispose twice should not throw.